The Regula native scanner class does not compile when the project targets .NET Framework 4.8. Every place that wraps an integer argument for `ExecuteNative` (command parameters, device indices, light identifiers, process modes, graphic format indices) is rejected by the compiler. The scanner is needed on Framework-based installations, so this blocks the whole build for that target. The source should build for both the newer .NET target and .NET Framework 4.8. The values passed to the SDK, and the scanner's behaviour, must stay exactly as they are on the existing target.

Wherever the scanner hands an integer to the Regula SDK, it builds the pointer-sized argument with `new nint(...)`. That covers the device index in `Device_Features` and `Device_Connect`, the BMP format index for `GraphicFormat_Select`, the light constants passed to the scan list, the mode masks passed to `ProcessCommand`, and the item indices in the light-list and graphic-format loops. Elsewhere in the file it uses `nint.Zero` and `nint.Size`.

On modern .NET, `nint` is simply `System.IntPtr`, so all of that resolves. On .NET Framework 4.8 the runtime lacks the numeric-IntPtr feature. The compiler then treats `nint` as a separate native-integer type that does not expose IntPtr's members. `Zero` and `Size` are already covered by the compatibility layer, which declares static extension members on `nint` for exactly those two. Constructors are different: an extension block cannot add them. `new nint(i)` therefore stays an error on the Framework target no matter what goes into that shim.

My fix is to write these calls against the real type: `new IntPtr(i)`, `new IntPtr(index)`, `new IntPtr(bmp)`, `new IntPtr(VisLight)`, `new IntPtr(light)`, `new IntPtr(GetImages)`, and the OCR mode constants. IntPtr's `int` constructor exists on both targets. On modern .NET it is literally the same constructor `nint` was binding to, so that build produces identical code. I also considered replacing each call with a cast such as `(nint)i`, which would compile on both targets too. The explicit constructor keeps the calls reading the same as before and avoids arguing about cast semantics across targets, so I prefer it. I leave the `nint.Zero` arguments and the `nint.Size` allocation alone, because the compatibility extensions already handle them.

Sign and width are the edge cases that need care. `Connect` accepts `index == -1` (it only rejects `index < -1`). `new IntPtr(-1)` sign-extends to all ones on a 64-bit process, exactly like `new nint(-1)`, so the "any device" convention still reaches the SDK unchanged. The process mode masks are `const int` values built by OR-ing the mode flags. They go through the same `int` constructor, so their bit patterns are preserved. None of the indices come from `long` or `uint` sources in these calls, so the `int` overload is the right one everywhere.

The same pattern runs through the whole file: `Device_Features`, `Connect`, both image-saving paths, `LogDefaultLightingSchemes`-style light enumeration, `ConfigureLights`, `FindBmpFormatIndex`, and the in-memory scan. Every occurrence has to change, because a single leftover `new nint(` breaks the Framework build again. After editing I'll search the project for any remaining `new nint(`. Other files compiled for the Framework target, such as the other scanner wrappers, probably need the same sweep, and that still needs checking. The native-library preloading that comes with this work is separate and does not affect these call sites.

For verification, the decisive check is that the project builds for both targets with no errors in this file. A small test should pin down the values: build the argument for `-1`, `0`, a typical index and one of the OR-ed mode masks, then assert that the resulting pointer's `ToInt64()` equals the original integer on both targets. With real hardware, a connect with index `-1`, a BMP format selection and a `Process(GetImages)` run should behave as before, with the same status codes and the same number of RawImage results.